The hardware test-library tests build script paths by gluing `Globals.ScriptDir` directly onto the set/group folder name, with no separator between them. The result points at a folder that does not exist. Both the compile-every-listed-script test and the A0_TempChecks self-test run need paths that resolve to real script files, matching the paths the scanner UI uses.

Right now the CSV-driven test takes each line and keeps only the file name from column 0. It builds the path as `Globals.ScriptDir + title[set] + "\\" + cells[set] + "\\" + fileName`. The run test does the same with "SelfTest\\SafetyChecks\\A0_TempChecks.cs". Neither inserts a separator after `ScriptDir`, so `ScriptDir` probably has no trailing backslash. The path then reads like "…ScriptsSelfTest\\…" and `engine.Compile` gets a path that does not exist. The UILib code that runs set/group scripts has the same concatenation. It needs the same fix, or the tests would only pass by matching a broken path.

I'll put an explicit "\\" after `ScriptDir` in both test sites and in the UILib builder. `Path.Combine` is tempting, but I want the tests to build exactly the string the production code builds. If `ScriptDir` ever does end in a backslash, Windows generally tolerates the doubled separator. Separately, the UI's compile checks are moving from `Output.Count != 0` to `Errors.HasErrors`, which the tests already assert on, so warnings alone shouldn't fail them. The tests should pin down that every listed script compiles without errors and that A0_TempChecks compiles and signals the end-of-run event within 60000 ms.